The Android project folder is being renamed from "003_GravidaAssessmentDoctorDroid" to "GravidaAssessmentDoctor.Droid" to match the solution's naming. A test still reads the Android manifest from the old folder path, so it fails once the folder moves. It needs to read from the new location.

The test walks up from AppContext.BaseDirectory until it finds GravidaAssessmentDoctor.sln. It then loads Properties/AndroidManifest.xml from the "003_GravidaAssessmentDoctorDroid" folder and reads the android:versionName attribute to compare against what the logged-in phone session reports. With the Android project moving to "GravidaAssessmentDoctor.Droid", that hardcoded segment points at a folder that no longer exists, and XDocument.Load throws before the comparison runs.

The smallest fix is to update the folder name in the Path.Combine call. I could discover the manifest by searching the tree, but that hides layout mistakes and could pick up a stray copy, so I'm keeping the explicit path. The rename itself touches more than this test: the .sln project entry, any project references, and probably build scripts or CI paths all need a look. The test should keep pinning that the manifest's versionName matches the version the app reports.